When the project recalculates, for example after the field-level reservoir depth changes from 2500 to 3500 m, every subsea flowline's maximum design pressure is worked out again from the wellhead pressure. That includes lines where the user typed and locked a design pressure, so their entry is silently lost. Typed design pressures should survive recalculation. Untyped lines should still follow the new wellhead pressure.

In the subsea component's calculation, after the default flowline flowrates and the commingling-manifold flow are worked out, ResetFlowlineMaximumPressureForDesign runs before CalculateRiserPart1. It resets every line's design pressure from the wellhead pressure without exception. A locked MaximumPressureForDesign on a SubseaFlowline is therefore overwritten, which is why a typed value doesn't stick. Rather than change the shared reset helper, which probably has other callers that rely on resetting everything, I'll loop here over each SubseaLink's SubseaFlowlines. I'll skip those whose MaximumPressureForDesign property IsLocked and call ResetMaximumPressureForDesign on the rest. A link may have no SubProject, so I fall back to an empty sequence.

In the offshore case of the reservoir-depth test, the cost figures must still match a freshly built project, so the untyped lines still pick up the new wellhead pressure. Separately, the test takes the last Subsea's first SubseaLink and its first production SubseaFlowline, parses 400 bar absolute into its design pressure, locks it, runs CalculateAll and asserts that 400 remains. I'll also extend the test's summary to say so.